On a DNN installation with more than one portal, the board list breaks. Each portal gets its own portal-scoped board vocabulary with the same name. Initialize(portalId) then either picks up another portal's boards or fails when it finds more than one matching vocabulary. Boards should always come from the vocabulary of the portal being initialized. A portal that has no board vocabulary yet should get its own vocabulary and default term, without being blocked by one that belongs to a different portal.

Initialize takes a portalId but never uses it when it looks up the vocabulary. It queries vc.GetVocabularies() for any vocabulary whose Name is Globals.BOARD_VOCABULARY_NAME and whose ScopeType is "Portal", then calls SingleOrDefault. With a single portal this works. As soon as a second portal has its own board vocabulary, two vocabularies match. SingleOrDefault then throws, and a new portal whose first lookup finds another portal's vocabulary never creates its own. The cause is the missing scope filter.

The fix is to add v.ScopeId == portalId to the predicate. The same query appears three times: the initial lookup, the re-read after AddVocabulary/UpdateVocabulary, and the re-read after adding the default term. All three have to change, because the re-reads also call SingleOrDefault and would hit the same duplicate problem. I could pull the query into a helper, but keeping the three spots in sync with the same filter is the smallest change. I assume the creation branch already assigns ScopeId from portalId in the part of the method between these lookups, but I still need to confirm that. If it doesn't, the re-read would return null and vocabulary.Terms would throw.

Tests should cover two portals initialized one after the other. Each should end up with its own vocabulary containing Globals.BOARD_DEFAULT_TERM_NAME, Boards should reflect only that portal's terms, and re-running Initialize for either portal should not throw or create duplicates.